When saving the scoring-method settings, picking a method radio button overwrites the working scoring-method document at once, before the remaining field checks run. If a later check then rejects the save (for example, a missing notary fee), the document has already been replaced although nothing was saved. A rejected save should leave the working document untouched. This applies to both forms that share this save logic.

Right now the loop over groupBox1.Controls finds the checked RadioButton, stores its TabIndex as info.Methodvalue, and for codes "1" to "4" immediately calls File.Copy from the matching methodpath1–4 over methodpath. Everything after the loop still runs validations that can abort the save, so the file on disk can change even when the user gets an error. Reordering the checks would not work, because the TabIndex read is what picks the template. Instead I remember the chosen template path in a local variable inside the loop and do the copy later, right after the last field assignments (info.Xdown3) and just before the isdouble menu-template handling. By that point every rejecting check has passed. A code outside 1 to 4, or no checked button, leaves the variable null, so nothing is copied, as before.

The sibling form has the same early copy and needs the same treatment, with its comments updated to say the copy now happens after the checks. A test should select a method radio button (rdbJiShu), leave the notary fee empty so the save is rejected, and assert that the target method document does not exist afterwards. It should also check that the other files are unchanged.